When a single pending cash-register turn is resent to the server, every turn of that cash session gets marked as synchronized locally, not only the one sent. A session's other unsent turns then silently never reach the server. Only the turn actually sent should be flagged.

After a successful send, the code calls rmCaixaTurnosDAO_local.AtualizaSincronizacao(idCaixaAbertura, tran_local), which flags every turn of the opening id as synchronized. That is correct when the whole session goes up. When idCaixaTurnoPendente is greater than zero, though, only that turn was sent, so the session's sibling turns get flagged without ever leaving the terminal. In that case I set sincronizado = 'S' for just that caixa_turnos_id, using an UPDATE on connLocal inside tran_local so it commits or rolls back with the rest. Otherwise the existing DAO call stays as it is. A per-turn DAO method might be tidier, but I don't know whether one exists, so I keep the change local. The payment-method flagging by TurnoIDLocal stays unchanged.

The test should build a session with two unsent turns, call EnviarFechamentoServidor with one turn id and the session id, and assert it returns true. It should then check that only the other turn (9002) remains with 'N'.